The bag test asserts a starting money of 1000 and 1500 after double-clicking the item in cell 3. The shared test setup is about to give the player a larger starting balance. The test should check the new balance and keep checking the +500 gain.

Today the test opens the bag through MainPlayerUI.OpenBagUI and reads BagUI.MoneyLabel, expecting "1000". It then sends OnDoubleClick to cell 3 of "ItemIcons" and waits through BagWorld.Frames until MainPlayer.Instance.Money equals 1500. The starting balance seems to come from the BagWorld fixture. That fixture is probably being raised to 3000 so that the equipment enhancement flows can afford their costs. Those flows include the reworked EquipEnchanceMainUI that now reacts to MainPlayer.ItemEffectEvent. I still need to check exactly where the fixture value is set.

I am not making the test read the balance dynamically. Fixed literals keep the label formatting under test. So I am changing only the numbers: "3000" before, and 3500 both in the Frames wait and in the label afterwards. This keeps the +500 delta from using the item, and the assertion that Bag[3].count drops to 1 stays as it is. The later click on cell 1 is not affected by this change.